When a science lab has started research and the game is saved, the save does not carry that research's link to its lab or its started and queued state. The day's autosave reports these as missing from the save settings with [ECS_SERIALIZATION] errors, and the combat test that runs a research report has to tolerate them. After loading, the research should still belong to its lab, sit in that lab's queue, and still count as started and queued. Saves should produce a clean log, so real serialization faults are not hidden among expected ones.

Today the combat test that creates a lab and starts the basics research (ConfigId 15/1) ends by accepting every "Error:" or "Exception:" line in the log, as long as it contains "[ECS_SERIALIZATION]". Its comment says why: the autosave logs the research's lab and state as missing from the save settings. So the research entity's ResearchFacilityComponent, which refers to another entity, and the components that mark it started and queued are probably not covered by the serialization setup. A reference to the lab is only worth saving if the lab is saved too. That is why the test lab needs a SaveEntityComponent alongside BuildingActiveComponent and QualityComponent. Without it there would be nothing on load to remap the reference to.

I want the save settings fixed so that these components are saved and the lab reference is remapped to the loaded lab. Filtering the errors in tests would only hide the fault. Once that works, the combat test can drop its tolerance and call PlayedGame.AssertCleanLog, and its lab gains SaveEntityComponent as well. The exact save-settings entries and how entity references get remapped still need a look on the serialization side.

The new save/load test should create a lab with DefaultResearch 5 and DefaultQueueSize 2, run two frames, start the basics research, then save and load through SaveThenPlayOn. After loading, it finds the research again through FindResearchEntity and follows ResearchFacilityComponent to a lab. It then checks that this lab's ScienceLabComponent still has DefaultResearch 5, which proves it is the loaded lab and not a stale entity. It also checks that the lab's queue holds the research at index 0, and that CheckIfStarted and CheckIfQueued are both true. It ends with a clean log.